Build-your-own coaster models are blank, so the station's fixed track nodes (points 0 to 3) have to be created by the coaster editor itself when a new coaster opens. The model should carry those nodes from the moment it is loaded, so anything reading it sees the station track and the editor simply finds it.

Right now, when the editor opens a new coaster, it gathers the Node components under coasterUnderConstruction. If it finds none and nodePrefabObj is set, it instantiates NonEditableNodesIndex nodes under parkEntityModels. It places them level in a line across the station at a spacing of 10. This papers over the blank model inside the editor, and only the editor ever sees those nodes. Anything else that loads a BYO coaster's model gets an empty object.

I want to move that construction to where the model is set up. After InitializeParkEntity, a ParkEntity whose data is BYOCoasterData gets its station nodes from a small static helper. The helper loads the track-node prefab from the coaster resources folder and lays the points using the same formula and spacing. Once that is in place, the editor's fallback goes away. The existing check that there are at least two nodes stays and still guards the guide-point extension. One edge case: if the prefab fails to load, the helper returns early and the editor's guard then handles the missing nodes. A test should check that a freshly built wooden coaster opens the builder with the expected starting length, "40 / 400 m", and shows the node editor view.